Several methods that build encoded PKCS#7 signed messages put the converted string into a temporary local and then return that local on the next line. This adds noise without adding meaning. The same pattern appears across other helper files. Each method should return its result directly, with behaviour left exactly as it is.

In each of the three methods here, the code calls pKCS7SignedMessage.getEncoded(), converts the sbyte array with Util.convertToByte, and decodes it with System.Text.Encoding.Default.GetString. The result goes into a local called result, which is returned straight away. Nothing reads or changes that local in between, so it can be folded into the return statement. That is a pure simplification. I am keeping the default-encoding decode exactly as it is, because changing the encoding would change the output for callers, and that is a separate decision from this cleanup.

The same pattern turns up in the Util converters and in other signing and encoding helpers. I'll apply the same inline-return change there so the codebase stays consistent. None of this touches exception handling, and any try/catch around these calls still behaves the same way. Existing tests on the signed-message strings should pass unchanged, and a quick check that the returned strings match byte for byte is enough.